The Wi-Fi details report the wrong standard for some connections. Wi-Fi 6 links show as Wi-Fi 7, Wi-Fi 7 links fall through to a raw "phy" number, and other values are mislabelled. The phy type should map to the correct 802.11 standard names.

The code takes phyType from the WLAN connection attributes and runs it through a switch to get the "Standard" entry. That switch is off by one from value 9 upward. It treats 9 as 802.11ax, 10 as 802.11be, and 3 as "802.11a (OFDM)". In the Windows DOT11_PHY_TYPE enumeration, 3 is the infrared phy and 9 is 802.11ad (DMG). That shifts 802.11ax to 10 and 802.11be to 11. So a Wi-Fi 6 adapter is reported as Wi-Fi 7, and a real Wi-Fi 7 connection hits the default arm and prints "phy 11". The entries for 4 through 8 match the enum and stay as they are.

I am keeping the fix inside the same switch and correcting the mappings to the enum: 3 becomes Infrared, 9 becomes 802.11ad, 10 becomes 802.11ax (Wi-Fi 6), and 11 becomes 802.11be (Wi-Fi 7). Any other unknown value still falls back to "phy N". A test should check that 9, 10 and 11 give those three labels and that 12 gives "phy 12".